The entity classes behind the configuration queries (Procof, Incparm, Procur, Munrates, Munthf, Munbcf) are getting a shorter name for the nested group that holds their database column names. Once that lands, the configuration repository no longer builds, because every query it assembles still uses the old name. The repository should use the new name everywhere. The SQL each method sends must stay exactly the same: the same columns, substring widths, aliases, filters and ordering. Company details, parameter lookups, currency rates, billing periods and due dates must come back as they do today.

The repository builds every query as an interpolated verbatim string. Column names come from a nested constants holder on each entity class, for example Procof.ColumnConstants.cof_desc or Munthf.ColumnConstants.period. Result aliases in the company, parameter, munthf and munbcf queries come from nameof on the entity's properties, and table names come from TableMetadataExtensions.GetTableName. The company query cuts its columns to fixed widths: 60, 50, 8 and 30. The currency queries read from procur and munrates and alias their columns as cur_code, base_flag, rate and rate_date. The munthf queries take MAX(period) or DISTINCT period for the configured company. The munbcf query looks up due_date by period.

The entity types are renaming that nested holder from ColumnConstants to Columns. After the rename, each reference here points at something that no longer exists, so this file fails to compile. The fix is mechanical. Each Entity.ColumnConstants.x becomes Entity.Columns.x, and nothing else in the string moves. The member names inside the holder are probably unchanged, including the escaped @base on Procur and Munrates. I still need to confirm that against the renamed classes before I rely on it.

I could keep ColumnConstants as a second, obsolete holder that forwards to the new one, and leave this file alone for now. That would give two sources of column names on every entity, which can drift apart, and the old name would linger in callers for a long time. A plain rename at every call site is easy to review because it is the same substitution each time. The compiler then finds any site I miss.

There are a few things to watch. The nameof(Procof.cof_desc)-style aliases refer to entity properties, not to the constants holder, so they must stay untouched. If I replaced text too broadly I could break them. The hand-written aliases such as base_flag and rate_date, the SUBSTRING bounds and the positional ? parameters all stay as they are. The Dapper mapping depends on those aliases and on the anonymous parameter objects (Company, LowerBound), so a careless edit there would cause silent mapping failures rather than build errors. The same MAX(period) query for munthf appears in three methods. Merging them is tempting, but it is outside the scope of a rename, so I leave it.

Other repositories, and probably tests or helpers, refer to ColumnConstants as well. They all need the same update, and a solution-wide search for the old name should come back empty afterward. If anything builds SQL by reflecting over the nested type by name, the rename would break it at runtime instead of at compile time. I need to look for string uses of "ColumnConstants" too.

For tests, the most useful check is that the SQL text each method produces is byte-for-byte what it was before. The rename must not change a column identifier, a width or an alias. Where tests already capture the command text sent to the connection, they should pass unchanged. Where they don't, I can assert a few representative strings: the procof SELECT with its widths, the munthf DISTINCT query with its inclusive lower bound and descending order, and the munrates query with the blank description. Beyond that, a clean build across the solution is the main signal that every reference has moved.